After a project is closed, calling SaveAs on its work files (including the pattern comment list) should still write them under the new names, but today it does not. Write failures are also reported as success. Saves should land under the requested name, and a false result should mean nothing was saved.

In the comment-list file, the method that picks `targetFile` and calls `INIFile.WriteIni` binds `_fileName` only when the write succeeds. It still returns true when the write fails, so callers cannot tell that nothing was saved. I will return true only inside the success branch and fall through to false otherwise. Exceptions still go to `FileException` with `COMMENT_SAVE_ERR`.

SaveAs writes `CommentLst` to `_fileName` and then copies that file to the target. It ignores the result of `WriteIni`. When no file is bound, which is probably the state after a project is closed, `FileInfo` on an empty name probably throws, and no copy is made. I could rebind `_fileName` first, but SaveAs is meant to leave the remembered name alone. So with a null or empty `_fileName` I write straight to `fileName` and return that result. Otherwise I return false if the write to `_fileName` fails, and only then do the copy. The key, schedule, year, pattern and playlist files need the same handling.

A test should close a project and call SaveAs on all six work files into a new folder. It should check that all six files exist and that the edited values appear in the written files.